The raw network interface write and read wrappers convert their unmanaged buffer handle to a byte pointer through a needless intermediate cast. It makes the interop calls harder to read. The goal is a plain, direct conversion with exactly the same behaviour.

Both wrappers follow the same pattern. Each allocates an unmanaged buffer of `bytes` length with `Marshal.AllocHGlobal` and passes it to `RawNetIfWrite` or `RawNetIfRead` as `(byte*)(void*)handle`. The write path first copies `data` in, and the read path copies the buffer back into `data` afterwards. The detour through `void*` adds nothing. C# accepts a direct explicit cast from `IntPtr` to `byte*`, and it yields the same address. So I only need to drop the intermediate cast in the two call sites. Nothing else in the functions changes.

I am deliberately leaving the rest alone. That covers the allocation and freeing, the requirement that `data` hold at least `bytes` elements, and the read path copying the whole buffer back whatever `res` holds. This stays a readability cleanup with no semantic change. No other callers need updating. Any round-trip tests of write and read through the native interface should pass unchanged. If such tests exist, they pin the byte contents and the return values.